The private completion helper in the submit-transactions-batch service is named PosSubmitTransactionsBatchServiceCompleted. The name reads like a typo ("Pos" where "Post" is probably meant) and carries a redundant "Service" segment. That makes it easy to misread as having to do with a point-of-sale concept and hard to find next to the public OnSubmitTransactionsBatchCompleted callback. I want the helper renamed to a clear name that says it runs after the batch submission completes, with no change in behaviour.

Today the response handler finishes through one private method on three paths. When the response message is null, it logs and passes a null details object plus the event args' error. When the reply is OK, it builds SubmitTransactionsBatchProcessDetails from the response's transactions and passes a null error. Otherwise it logs the failure, builds details from the possibly-null response body, and passes the message's error. That method invokes OnSubmitTransactionsBatchCompleted and then calls Teardown, so later batch responses with the same tag are ignored. The problem is only the method's name, PosSubmitTransactionsBatchServiceCompleted. "Pos" is ambiguous at best, and "Service" adds nothing, since the class is already the service.

I'll rename it to PostSubmitTransactionsBatchCompleted. "Post" makes it clear the method runs after completion, and the rest of the name mirrors the public event it raises. The method is private, so the only callers I need to update are the three call sites in the response handler, and no public surface moves. I considered renaming it to something like OnSubmitTransactionsBatchCompleted, but that would collide with the callback member. Keeping the "Post" prefix avoids the clash and matches what I assume sibling services do. That assumption is probably right, but I should check those services for consistency.

Nothing about ordering changes. The callback still fires before Teardown, and the arguments on every path are unchanged. Existing tests that cover the null-response, OK and error paths should pass untouched. If I add anything, it is a check that each path invokes the callback exactly once, with the expected details and error, and unsubscribes afterwards.